The RA (submitter) record in our W-3/W-2 electronic wage file gets the wrong preparer code. The field should hold the one-letter SSA code, which for a self-prepared large firm is "L". Filings need that exact code in the field to be accepted.

Right now the RA record is built with PreparerCode set to RaRecord.PreparerCodeEnum.SelfPreparedLargeFirm. The name reads well, but the record writer most likely turns the enum into text by its member name. That would put the whole word into a field that expects a single character, so the field gets cut off, pushes later fields out of place, or holds a word instead of a code. I still need to look at how the writer formats this field to be sure.

I could keep the descriptive names and add a mapping or attribute in the writer. Since the field only exists to carry the SSA letter, I'd rather name the enum members after the codes themselves, so the name and the output are the same thing. That means renaming the other preparer code members in the enum definition too, and fixing any other place that uses the old names. A test should build an RA record and check that the preparer code position holds "L" and that the record length does not change.